The import wizard's Next and Back navigation treats ConfigurationPage as the final wizard step, so it hard-codes where the wizard ends. Navigation should follow the wizard's real last page instead. Then stepping past the end wraps back to the maps list, and pages added later still fall inside the range the navigation accepts.

Right now GetNextWizardPage sends anything below MapsPage or above ConfigurationPage back to MapsPage. Otherwise it adds one and wraps to MapsPage once the result passes ConfigurationPage. GetPreviousWizardPage has the same upper bound. Both rely on the ImportMapWizardPages values being consecutive, and both name ConfigurationPage as the end. The export view model already bounds its wizard by FirstWizardPage and LastWizardPage. For import I want the same named end marker, so the bound lives in the enum and not in this method. I'm swapping ConfigurationPage for ImportMapWizardPages.LastWizardPage in all three comparisons and in the matching comments. I'm leaving the MapsPage lower bound and the wrap target alone.

The enum has to define LastWizardPage, probably as an alias of whatever page really comes last. That needs a check, and it must keep the consecutive ordering. If LastWizardPage aliases a page, a switch over the enum, like NavigateTo in the import window, must not list it as a separate case. Tests should pin that Next from LastWizardPage returns MapsPage, that Back from MapsPage stays on MapsPage, and that a value above LastWizardPage maps to MapsPage in both directions.